When a unit stands at or near the far edge of the map, updating the line-of-sight and control-zone fog can run past the last vertex row or column. This risks an index-out-of-range error or corrupted fog at the map border. Fog updates near the top and right edges should stay within the grid and work like they do anywhere else.

In both places where the fog window around a position is computed, the lower bounds are clamped to 0. The upper bounds are clamped to m_mapSizeWidth for Z and to m_mapSizeHeight for X. The loops then run with z <= maxZ and, probably, x <= maxX. The lower clamp gives a valid index, but the upper one allows an index equal to the size itself, one past the last valid vertex if those fields hold vertex counts. That is an off-by-one at the far edge. The window reaches posZ ± precision (precision is 3 in the second spot), so any position within that distance of the edge goes out of bounds.

The fix that keeps everything else the same is to clamp the upper bounds to size minus one. Changing the loops to use < would also work, but the loop is shared with the interior case, and the max values read more clearly as inclusive indices. I still need to confirm that the width/Z and height/X pairing matches how the arrays are laid out. A test should put a unit at the maximum X and Z and check that the fog updates without throwing.